The step editor's control-option handling has casts that look unneeded: Option3 is cast to int before it is compared and assigned, and the Read OCP checkbox value passes through byte on its way to eRefOption. These casts make the code harder to read and suggest type conversions that are not needed. Simplify them without changing behaviour.

Right now the Option3 selection compares cbCtrlOption3.Items.Count with (int)control.Option3 and assigns the same cast value to SelectedIndex. That only works with the cast dropped if Option3 is probably already an integer type that converts to int implicitly; if it were an enum, the code would stop compiling, so I need to check its declaration. In the Read OCP handler, the 0/1 choice from chkReadOcp.Checked is cast to byte and then to eRefOption. An explicit cast from an int to an enum is valid whatever the enum's underlying type is, so the byte step adds nothing.

I'm only removing casts and not touching the logic: the strict greater-than bound check on Items.Count stays, and so does the mapping of checked to 0 and unchecked to 1. A test should confirm that checked stores raw 0 and reads back as checked when Option is Setting, that unchecked stores 1, and that an Option3 at or beyond the item count leaves SelectedIndex unchanged.